The garage wheels screen no longer compiles. Inside the DB.GUI.Garage.Wheels namespace, unqualified references to the wheels catalogue (GetWheelsByPartition, GetPartitionData, UnlockWheel) no longer reach the DB.Cars class, because the name "Wheels" resolves to the enclosing namespace. Other GUI, race and quest files hit similar short-name resolution problems. Wheel browsing and purchasing in the garage need to build and work as before.

In the wheels screen, ChangeVariantSet calls Wheels.GetWheelsByPartition and Wheels.GetPartitionData, and the buy notification calls Wheels.GetPartitionData and Wheels.UnlockWheel in both the gold and silver purchase paths. The code sits in DB.GUI.Garage.Wheels, so C# lookup from inside that namespace finds the namespace segment "Wheels" before any type of that name. The calls then point at a namespace, not the DB.Cars.Wheels class, and fail to compile. A using alias or renaming the namespace could also fix it. Renaming would ripple through every file under that namespace. An alias is implicit and easy to shadow again later. Fully qualifying each call as DB.Cars.Wheels is explicit, local, and matches what the rest of the codebase is doing: Cars.Car becomes DB.Cars.Car, OwnerGarage becomes DB.Environments.OwnerGarage, Storage becomes DB.Progress.Collections.Storage.

I only change the qualifier, so the call arguments stay as they are. That covers the partition and variant.id, and the order of unlocking before deducting gold or silver. Every bare Wheels reference in this file needs the same treatment; otherwise one missed call keeps the build broken. The real check is that the project compiles. After that, a quick garage pass should load partitions, show costs, and unlock a wheel for both currencies.